Profile names and formula names that contain spaces or some other special characters build the wrong request URL. The server then looks up a different name than the one the user chose. These names should reach the server exactly as written, whatever characters they contain.

Two places put a user-supplied name into a URL path segment with HttpUtility.UrlEncode. One is the data-profile fetch that builds curUrl from profileName. The other is the formula run URL built from profile.formulaName. UrlEncode does form-style encoding, so a space becomes '+'. Inside a path segment the server reads '+' as a literal plus, not a space, so "My Profile" is requested as "My+Profile" and the lookup misses. Uri.EscapeDataString is meant for data in URI components. It encodes a space as %20 and also escapes '+', '/' and '?', so the segment decodes back to the exact name. I am not switching to Uri.EscapeUriString, because it leaves reserved characters like '/' alone.

Other HttpUtility uses in the file still need a look: query-string uses may be fine as they are, and the System.Web import may end up unused. A test should check that names containing a space, a '+' and a '/' produce %20, %2B and %2F in both URLs.